The billing code uses invoice status names that don't match the status enum. Payment recording refers to a partial-paid value that doesn't exist, and other places use Void, Cancelled, Draft or Sent, so the solution doesn't build. Billing needs one consistent, descriptive set of status names so payment recording, reports and seed data agree again.

The enum today declares Issued, PartlyPaid, Paid and Voided. The payment service assigns `InvoiceStatus.PartialPaid`, which the enum doesn't have. Queries elsewhere compare against Void or Cancelled, and the demo seed uses Draft and Sent. Rather than bend every caller to the enum's current spellings, I'm settling on PartiallyPaid and FullyPaid for the enum. That makes the paid states read unambiguously next to Issued and Voided. In this method I keep the logic as it is: `paidTotal >= invoice.Grand` gives FullyPaid, and anything less gives PartiallyPaid. An overpayment still lands on FullyPaid, and the status is still saved together with the payment.

The other references have to move too. The void filters in the reporting, dashboard, patient, inventory, today and credit-note code switch to Voided, and the seed's Draft and Sent become Issued. I still need to check how the status is persisted. If it is stored by name, the renamed members probably need a data migration. Tests should pin three cases: a payment reaching exactly Grand gives FullyPaid, one below it gives PartiallyPaid, and an overpayment gives FullyPaid.